In Single selection mode, clicking a different item in the list moves the selection but the item that was selected before still looks selected. It keeps that look until it is rebuilt, for example by scrolling away and back. The list should always show exactly the current selection: the new item marked and the old one unmarked at once. Otherwise users cannot tell what is selected.

In the Single branch of the click handler, _selectList is cleared and possibly refilled with the clicked index, but only UpdateItemSelect(index) is called. The comment already admits that the item which loses its selection keeps its old look. My fix is to copy _selectList before it changes, refresh the clicked index as now, and then refresh every previous index other than the clicked one. Re-clicking the selected item just clears the list, and refreshing index alone covers that. I am not redrawing every visible item, because only the old and new items change.

Refreshing an old index only works if the index maps to the right live object. _itemList is probably a dictionary from index to item that UpdateItemSelect reads, and that needs a check. But the scroll-visibility code never writes to it: it parents a fresh item when a slot comes into view and returns the child to _objectPool when it leaves. I will record the real item under i on creation and remove i on release. That way a previous selection that has scrolled out is skipped, and its pooled object, now perhaps reused elsewhere, is left alone. Tests should cover: select A then B and A is unmarked; click B again and nothing is marked; select A, scroll it out, select C, scroll back and A is not marked.